The detail-panel paging code in UIShowOnly keeps a local named `dp` for the page index of the neighbouring panel. That is the panel next to the active one that slides in during a drag or a page animation. The name says nothing about its role, and anyone reading the offset logic has to work out what it means. I want this local to have a name that says it is the adjacent page index. The three-panel carousel must behave exactly as it does now, with no change to offsets, wrap-around or animation.

In this method, `panel` holds three UIButtons, and every offset is first reset to zero. Then the neighbouring page index is worked out in several places. When `mDetailAnimDir` is 0 and the user is dragging (`mDetailDrugf`), a non-negative `mDetailXofs` picks the previous page, wrapping from below 0 to 2, and places it at `mDetailXofs-512f`. A negative offset picks the next page, wrapping from above 2 to 0, and places it at `512f+mDetailXofs`. During animation, direction 1 uses the next page and direction -1 uses the previous page. Both shift by `xp = mDetailAnimCount * dx/16f`. Each time, the index goes into the one local `dp`, and that opaque name is the whole problem.

I'm renaming it to `sidePage`. It holds whichever page sits beside the active one, on either side, so a direction-neutral name fits better than `prevPage` or `nextPage`. I thought about splitting it into two variables, or moving the wrap-around into a helper. The code does hint at that, since the same wrap pattern shows up four times. But either change goes beyond a readability rename and widens the review. I'll keep one declaration and the same scope.

Every use of the local has to change together: the declaration, both drag branches, and both animation branches. The compiler will catch any I miss, because `dp` will no longer exist. Nothing outside this method is affected. The wrap bounds, the 512f spacing, the z value of 18f, and the order of `SetOffset` calls all stay exactly the same. The `mDetailXofs >= 0` comparison also stays as it is.

This has no logic change, so a check should confirm that panel offsets still match the current behaviour. That means dragging left and right from each of the three active pages, especially page 0 going back to 2 and page 2 going forward to 0. It also means both animation directions at a few values of `mDetailAnimCount`. Probably a quick manual pass in the scene is enough if no automated UI test exists.